When the Android app's main screen is closed with Back and the app is opened again in the same process, a single incoming push notification produces duplicate alerts and plays its sound more than once. Each time the screen is recreated, the app reacts to notifications once more, and the older reactions stay active. It should handle each notification exactly once, with one alert and one sound, no matter how often the activity is recreated. The alert sound players should also not linger after they finish playing, because every notification creates a new one.

In its setup code, MainActivity attaches three anonymous lambdas to CrossFirebasePushNotification.Current: OnTokenRefresh re-saves the token, OnNotificationReceived shows the foreground alert, and OnNotificationOpened navigates to logs when navigateTo is "logs". Nothing ever detaches them. CrossFirebasePushNotification.Current is a single object that lives as long as the process. If the user backs out and relaunches, Android destroys this activity and builds a new one, and the new one adds a second set of handlers next to the first. Now every notification fires twice, which gives two alerts and two sounds. The stale lambdas also capture the destroyed activity, so they keep it in memory.

Anonymous lambdas cannot be unsubscribed, so I need a reference to each one. I'll keep each handler in a nullable instance field of the matching delegate type, one each for FirebasePushNotificationTokenEventHandler, DataEventHandler and ResponseEventHandler. I'll assign the field inline in the subscription expression so the lambda bodies stay as they are. In OnDestroy I remove all three before calling base.OnDestroy(). A second option is a static guard that subscribes only once per process. I'm not taking it because the surviving handler would stay bound to the first activity instance, which is already dead, and navigation or alerts would run against it. Unsubscribing per instance keeps the handlers tied to whichever activity is alive. If setup returns early before subscribing, the fields are still null, and removing a null delegate does nothing, so that case is fine.

The duplicate sound also shows a second problem. The sound method does MediaPlayer.Create for every notification and never releases the player, so native players pile up. I'll hook Completion so each player calls Release when its sound ends, and I'll update the comment to match. One thing I still need to check: MediaPlayer.Create can return null if the resource fails to load. The existing Start call already assumes it doesn't.

The test should reproduce the real path. It opens a notification into Logs, presses back twice, relaunches, sends one more notify, and asserts that exactly one "tocando" occurs in the output. That pins both the single handler set and the single sound.